SkipButton turns input on and off by switching its object between bare layer numbers 0 and 2. The same magic numbers appear in several other scripts, so their meaning is unclear. Every place that toggles interactivity should show its intent through named layers.

In SkipButton, InstanceShow puts the object and its children on layer 0 through Layer.SetLayerRecursive before it enables and fades the Sprite. InstanceHide puts them back on layer 2. The numbers only make sense if you already know that 0 is Unity's default layer and 2 is Ignore Raycast, which keeps the button away from input. The same pattern appears in SkippableLockout, PopupMessageDisplay, PinchZoom and PandoraOrb. A comment in PinchZoom even has to explain what layer 2 means. So I'll put named values, DEFAULT and NON_INTERACTIVE, on the existing Layer class next to SetLayerRecursive. They are better there than as private constants in each script, because one definition serves every caller.

The constants must keep the values 0 and 2, or behaviour changes. PinchZoom assigns gameObject.layer directly, so the constants need to be ints, not an enum. The fade logic that depends on gameObject.active stays as it is. A test should check that show leaves the hierarchy on layer 0 and hide leaves it on layer 2. The existing comments in PopupMessageDisplay and PinchZoom that mention layers 0 and 2 still need a look so they stay accurate.